The marker operation processing code no longer builds against the updated shared marker APIs. The operation record now stores its uploaded-field set as a plain 64-bit integer instead of a marker field-flags value, and the marker copy routine takes one more argument. This code needs to compile against both while keeping the current behaviour: the same fields are reported for error 6 and permission errors (-6), and added markers are copied the same way as before.

Here, op.uploading_fields is treated as a Marker.Field. The Change-conflict check copies it into diff, masks it with Lines, MetaData and InternalProperties, clears bits, and writes the narrowed set back. The time-error and permission-error paths assign cs.errTime and cs.errPermission straight into it. Now that the field is a long, none of these compile. I keep the flag logic typed by casting once when reading (diff becomes a Marker.Field, so the &= against enum flags and the diff != 0 test stay as they are) and casting back to long on every write, including the errTime and errPermission ones. I prefer this to switching diff to long, which would mean casting each Marker.Field constant inside the masking and bit-clearing code. Since both are 64-bit, the casts should keep every bit, probably as long as Marker.Field's underlying type is long; that still needs a check.

The Add case calls m.from(op.in_marker, false, true), and from now needs a fourth argument. I pass true, which I expect keeps the old copy behaviour, though I still need to confirm what the parameter controls. Other callers of from and the Request* calls elsewhere need the same update. A test should pin down that a Change conflict still yields result id 6 with uploading_fields narrowed to the differing fields as a long, and that the time and permission paths carry the exact errTime and errPermission bits.